Tests in several classes call the tree-formatting helper that lives inside MapConfigurerTests, so they depend on one test class for a general assertion utility. It should move to the shared test helpers, next to Visibility, so any test can call it directly.

Right now MapConfigurerTests holds an internal static helper that renders a tree of IMapTreeItem as titles, with each item's children in brackets after it. Other test classes reach it by writing MapConfigurerTests.Tree, which couples them to that class and reads oddly. The shared helper class already holds Visibility for the layer assertions, and the other test classes seem to call Visibility without a prefix, so they probably get its members through inheritance or a using static. Putting Tree next to it lets every caller write just Tree.

I move it unchanged: recursive, a space between siblings, and brackets only when Items.Count is greater than zero, so leaf items print as their bare title. It becomes public static with a short doc comment. The helper file needs a using for Lantedor.Mapping.Interface to pick up IMapTreeItem. I delete the copy in MapConfigurerTests and change the MapConfigurerTests.Tree calls in the other test classes to plain Tree. The existing expected strings must still pass exactly.